The Display Fields picker for the ledger queries sends some of my choices to the wrong query. The fields I tick for "opening and closing balance both above zero" or for "either above zero" land on the "opening equals closing" query. The name, parent and primary group I pick for overdue bills land on the credit-limit query. Opening and closing balance picked for a few other queries land on the first query. Each query's sheet should carry exactly the fields chosen for that query's box and nothing meant for another box, now that several ticked queries run together.

In `Frm_DisplayFields_Queries`, each branch keyed on `TCAAT_DisplayFlds` loops over `Chk_DisplayFlds.CheckedItems` and adds expressions such as "$Name as Name" to a numbered field list. Several branches add to the wrong list. "Queries_OP>0AndCB>0" and "Queries_OP>0OrCB>0" both write into `TCAAT_DisplayFldList2`. In "Queries_OverDue>0", Name, Parent and PrimaryGroup go to `TCAAT_DisplayFldList5`, but Overduebills goes to `TCAAT_DisplayFldList6`. The branch that fills `TCAAT_DisplayFldList7`, and the branches for `TCAAT_DisplayFldList16` and `TCAAT_DisplayFldList19`, send their Opening Balance and Closing Balance into the bare `TCAAT_DisplayFldList`.

These slips now matter because `Frm_Queries.Btn_Ok_Click` runs every ticked box in one pass. It pairs each checkbox with one list: List2 with OB = CB and OB > 0, List3 with both above zero, List4 with either above zero, List5 with credit limit, List6 with overdue bills, List7 with on-account value, and the bare list with OB = 0 and CB = 0. So a user who ticks both-above-zero gets their fields on the OB = CB sheet, and their own sheet gets none. The overdue sheet gets only the bills column, and the credit-limit sheet picks up Name and Parent it was never given. The first query's sheet gains balance columns chosen for an unrelated box.

The fix is to point each branch at the list its key owns. Both-above-zero goes to List3, either-above-zero to List4, and every overdue field to List6. The opening and closing balances in the List7, List16 and List19 branches go to those same lists. I only change which list each `Add` targets; the expressions and the checked-item names stay as they are. The mapping follows the order the query table in `Frm_Queries` uses, and in the overdue, List7, List16 and List19 branches the other `Add` calls already name the right list. That tells me what each branch meant.

I could replace the numbered lists with a dictionary keyed by the query string. That would stop this class of slip, but the query table in `Frm_Queries` reads the numbered lists by name, and probably other code does too. Renaming them would widen the change a lot for no gain in behaviour. Keeping the names and correcting the targets is the narrow fix.

Some points still need a look. I should check whether these lists are cleared before each pass of this form, because a re-open after the fix would otherwise keep stale entries in List2 or List5 from earlier use. I should also check that nothing else relied on the bare list, List2 or List5 being filled from these branches. Branches outside these hunks are probably correct, but a quick scan of the rest of the method for the same pattern is cheap.

A test should open Display Fields for one query, for example both-above-zero or overdue bills, and tick a subset of fields. It should then run that box from the Queries form and assert that the sheet's headers are exactly the chosen fields plus the default columns. A second box ticked alongside should keep its own default layout, with no columns taken from the first box's choices. The pending `QueriesUnderDisplayFieldsWriteTheFieldsChosenForTheBox` test is the natural home for this. Covering one of the opening- and closing-balance cases, such as on-account value, would also pin the List7 correction.